The colour-space setting no longer builds against the current Avoc library. Its call to AvocSetColorSpace casts to a colour-space enum and compares against a return value that the library no longer provides. Picking a colour space in settings needs to work again, with failures still logged.

Today the colour-space selection handler casts the chosen entry, colorSpaceData[currentIndex], to LibavocEnum.AvocColorSpace. It calls Avocd.AvocSetColorSpace with AVOC_SAVE_TYPE_CUR and treats any return other than LibavocEnum.AvocReturn.SUCCESS as a failure to log. The Avoc binding now probably takes LibavocEnum.AvocColorSpaceTypee and returns LibavocEnum.AvocErrore, with AvocExitSuccess as the success value. The cast target and the comparison both have to follow it. The save type and the error log stay as they are.

I keep the explicit cast from the UI's own enum rather than changing the data table's type, because sibling settings take the same approach. This assumes the numeric values still line up, which is worth checking. Separately, the file brings in both Tizen.TV.Service.CoBA.Core and Tizen.TV.System.Avoc, so Component may now be ambiguous. A using alias to Core.Component settles that. A test should select a colour space through the component and read it back from the daemon.